The UI tests spell out the same host script steps again and again. These are the wait for the two-event list and the walk into the Lordaria Rally's event screen. Each test file copies them, or keeps its own private array of them. One shared, named definition is wanted, so a change to those steps is made in one place and the tests stay consistent.

In this test, the key-validation case starts the host with the literal "screen until list lstEvents rows=2". It then opens menu 0 and types two keys of the wrong format or unknown to the storage. The same literal appears in the options, event list and team screen tests. EventScreenTests and TeamScreensTests each also keep a static array with the same three steps into the Rally. If that list wait or the map marker condition ever changes, every copy has to be found and edited.

I'm putting the shared steps on HostRun, next to Run and NewDataDir. The list wait and the map wait become constants, and the full path into the Rally becomes an array. The array is built from the two constants so the strings cannot drift apart. Here I only swap the literal for HostRun.EventList. The step count stays the same, so the indices s[4] and s[7] still point at the same screens. The private arrays in the other test classes are removed. The point is the same behaviour under the existing tests, with no new assertions.